The test-driver sources for object handling and device handling still live under the `_3S.ElreVia` root namespace and import `_3S.ElreVia` namespaces. The rest of the product now uses the `PELTELOR.ElreVia` root. We want these test cases, configurators and executors to declare and reference `PELTELOR.ElreVia` throughout. That covers the rename, import, exist-check, open-editor and copy test cases, the save-object configurator, and the device executors. This matters because the drivers must compile against the renamed assemblies, and their types must resolve under the same root as everything else.

The rename test case in this file declares itself in `_3S.ElreVia.TMObjects`. It imports `_3S.ElreVia.Core`, `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.TestManager.Execution`, and it defines the aliases `Storage` and `Execution` on the TestManager namespaces. Inside the exception handling it reaches its resource strings by fully qualified name, `_3S.ElreVia.TMObjects.Strings`. It uses that for SourceObjectStillExisting, DestinationObjecNotExisting, RenamingObjectFailedError_Pattern and WrongErrorResultError_Pattern. Every one of those spellings is tied to the old root. If the referenced assemblies now expose `PELTELOR.ElreVia`, none of it resolves.

The fix is a mechanical change of the root prefix to `PELTELOR.ElreVia`, and only that. I could drop the full qualification on `Strings`, because once the namespace changes the class is in scope anyway. But keeping the qualified form, with only the prefix changed, leaves the existing style alone and keeps this change a pure rename. I also keep the aliases, only repointed, so that code using `Storage.` or `Execution.` compiles unchanged. The behaviour of the test stays as it is. The old path must no longer resolve. The target path built from the split nodes must exist. The error-reason switch still rethrows TestFailedException and wraps other exceptions. The InvalidName case returns on ObjectNameInvalidException, and MustFail returns.

Partial renames are the risk. Any leftover `_3S.ElreVia` in a using directive, an alias, a fully qualified type or a `catch` clause will either fail to compile or, worse, bind to a stale assembly. So I sweep the whole driver set: the import test case's `catch` on `UserManagement.PermissionNotGrantedException`, the `SaveObjectConfigurator` constructor parameter typed with the full `TestManager.Storage.ITestAction`, and the device executors under `TestDriverDeviceObject`. Resource-designer namespaces and project root-namespace settings probably need the same treatment so that `Strings` still ends up in `PELTELOR.ElreVia.TMObjects`. That still needs a look, because a mismatch there would only show up at runtime as missing resources.

For testing, a clean build of the drivers is the main check. After that I run the rename test case in each mode. A valid rename should pass. An invalid name should produce ObjectNameInvalidException and pass. A leftover source object should fail with the SourceObjectStillExisting message. That proves the resource strings still load from the renamed namespace.